In the MAUI port, RxCarProfileSettingsPage cannot be created with its view model supplied, and its code-built layout has nowhere to keep the named controls it refers to. The page should build, get its view model through dependency injection like the other migrated pages, and bind to it.

According to its doc comment, this page builds its UI in code. InitializeComponent creates both orientation layouts and both title views up front, stores them as resources, and starts on the portrait layout. With no XAML generator producing named members, the controls that code refers to need ordinary fields: the portrait and landscape car-profile avatar buttons, and the two FontImageSource instances for the update-product icon. The file imports TorlaNor.Common.Maui.Controls, which probably has its own ImageButton. I'll alias ImageButton to Microsoft.Maui.Controls.ImageButton so the fields and any construction code resolve without ambiguity.

CarProfilesPage and ScanBarCodePage now take their view models through the constructor, so I'll add a constructor that takes SmartCarProfileSettingsPageViewModel. It assigns BindingContext only after InitializeComponent, so the bindings attach to elements that already exist. The page and that view model still need a check that both are registered in the container. A test should resolve the page from DI, confirm its BindingContext is the injected view model, and confirm both avatar buttons and both icon sources are non-null after construction.